Two screens react to the wrong values. On the IX12 with the three-axis gyro on, the gyro screen shows its channel row even when the switch is on Inhibit; it should appear only once a switch is chosen. With a wired trainer and trainer reports on, pressing and releasing the trainer button never speaks "No Student Signal" or "Instructor Control".

Both bugs come from enum members whose numbering doesn't match the values the rest of the code compares them against. DEVID_OFF is hard-coded to 512, while the switch selector's Inhibit is ID_INHIBIT (Null already aliases it). So the gyro screen's "no switch" test never matches what the spinner stores, and the row always shows. Likewise TRAINER just follows TRIM2_PLUS implicitly, so it differs from ID_SWITCH_TRAINER. The dashboard waits for a trainer event that never arrives, and the reports are never spoken.

I'll alias DEVID_OFF to ID_INHIBIT and TRAINER to ID_SWITCH_TRAINER rather than adding translation at each comparison. Moving them would shift the members that follow implicitly, so I'll pin DEVID_IS_POS to 513 and derive RCV_BUTPOS_K8 from TRIM2_PLUS + 9. That keeps them, and K9 onward, at their current values. Tests should cover the gyro row hidden on Inhibit and shown once a switch is picked, and the trainer press and release speaking both reports.